When items in this panel switch between full mode and small mode (text hidden), their inner controls should move up or down by the DPI-scaled top-margin difference, and the item's height should change exactly once. Today the call does not clearly do that.

In both branches the code does the same things. It toggles IsSmallMode and HideText. It calls item.UpdateSize with plus or minus the DPI-compensated TopMarginDiference. It then changes item.Height by the same amount and updates the running difference. The name UpdateSize suggests a size change, yet Height is adjusted directly on the next line. That makes it unclear whether the size is adjusted twice or whether the call only shifts the child controls. What the step needs is to move the controls vertically by the margin delta and leave sizing to the Height assignment. So I'm switching both call sites to a method on the item named AdjustControlsLocationY. I'm not folding the height change into that method, because the caller has to track the difference itself.

The item class needs that method, and any other callers of UpdateSize still need a look. A test should expand and then collapse an item and check two things. Height should come back to its starting value, and each child control's Y should move by exactly the scaled margin each way. I should try this at a DPI above 100% so the compensation is exercised.